The wait helpers in GameUtils name their callback parameter and comment "fuc", which reads as a typo and looks unprofessional in a shared utility. The same misspelling appears in the UI frame and CoreController helpers. The callback should be called "func" everywhere so the code reads cleanly and consistently. Behaviour must not change.

GameUtils exposes WaitForSecondsDo and WaitForFramesDo. Both start a coroutine on CoroutineRunner.Instance that runs WaitDo. WaitDo yields the given wait object the requested number of times and then invokes the callback. Throughout, the callback is named "fuc", and so are the comments above the two public methods. This is a naming fix only. I rename the parameter and the comments to "func" in all three methods and leave the coroutine logic, the yield count and the WaitForSeconds construction untouched.

Renaming a parameter is source-compatible for ordinary positional calls. A caller that passes the argument by name, as fuc:, would break, so I should search for named-argument uses before renaming. The UI frame and CoreController carry copies of the same helpers with the same misspelling, so I rename those alongside for consistency. No new tests are needed because behaviour is unchanged. The existing build compiling cleanly is the real check.